The playback download window labels its notices and its close prompt with task categories that no longer fit the consolidated task-type scheme the rest of the app is moving to. Setup views now report under a single setup category. The "no file" and "select a file" notices, the success notice that links to the saved recording, and the "cancel download?" confirmation on close should each be reported under the playback-download or stop-download category. Behaviour for the user should otherwise stay the same.

Today this view passes three different VMSTaskType values. VMSTaskType.PlaybackDownload goes with the empty-list and nothing-selected notices. VMSTaskType.LinkFile goes with the success notice sent through TranslateLinkMsgToNotify. VMSTaskType.CancelPbUI goes with the close confirmation from DialogHelperEx.PopupOperateConfirmWnd. The task-type enum is being consolidated. Setup views elsewhere are moving to a single SetupTask, and DeviceSetupMenu and result codes are being renamed too. So these per-action values have to be mapped onto the per-task ones.

I map the two validation notices and the success-link notice to PlaybackDownloadTask, because they all belong to one download job. The close prompt gets PlaybackDownloadStopTask, because confirming there ends the download. I could have kept a separate link-file category for the success notice, since that call also passes the destination path by ref. But grouping it with its task matches how the other views are being folded. I still need to check whether TranslateLinkMsgToNotify or the confirm dialog branches on the task type, for example to choose an icon, a title or a dedup key. If so, the new values must give the same rendering and the same clickable link. The cancel path stays as it is: e.Cancel is set to true and _bIsUserCloseWnd is reset to false when the user declines.

Any other callers that use the old enum members also need updating, probably across the other views. A test should check that each of the two notices still shows its own LanguageDefines text, that the success notice still opens sDstPath, and that declining the close prompt keeps the window open.